The shared per-group overload flags are read and written from several queue instances, possibly on different threads, with no synchronization. Concurrent group registration or overload marking can corrupt the shared dictionary or throw. Access to the shared group flags must be thread-safe.

GroupOverloadFlags is a dictionary shared by every queue that belongs to a group. The group name setter checks ContainsKey and then calls Add. That check-then-act is not atomic, so two instances setting the same group name at once can both pass the check, and the second Add throws on the duplicate key. The shrink path writes GroupOverloadFlags[_groupName] = true, which can run at the same moment as another thread's Add. Plain Dictionary is not safe for concurrent writers, so its internal state can be corrupted.

I'll lock on the GroupOverloadFlags object itself, and hold the lock around both the check and the Add so that pair becomes atomic. I could switch to ConcurrentDictionary instead, but that changes the field's type. Any other code that touches the field would need a look. Other readers of the flags, probably where the group overload state is checked or reset, should probably take the same lock, and I still need to check them. A test should set the same group name from many threads at once and expect no exception and exactly one entry.